The player ship comes up with only one gun on each side, even though the game has workplaces for three port and three starboard guns. The landing party also has room for just two sailors. A scenario's crew can be assigned to the second and third guns or to a larger landing party, and today those sailors have nowhere to stand. I want the deck to carry three guns a side, each gun crewable and fireable as part of its side's broadside, and the landing party to hold five sailors. A new game should then start sailing with every preset assignment honoured.

Right now the workplace builder places exactly two Cannon workplaces. A loop over a literal pair puts CannonLeft1 and CannonRight1 at x = ±2.4 and z = -1, each rotated to face its side. BuildGuns then makes two CannonsBattery objects, each holding a single ShipCannon, with equipment slots 0 and 1. Marines gets two stand-by offsets. CannonLeft2/3 and CannonRight2/3 exist as WorkplaceID values but get no object on the deck. Any crew preset that assigns a sailor to them, or puts more than two people in the landing party, probably leaves those sailors unplaced.

I'll describe the guns as one static table of (Id, Side, Z), three per side at z = -3, -1 and 1. The placement loop reads from it: the Place<Cannon> loop takes its z from the table instead of the fixed -1. The 2-unit spacing stays clear of the Infirmary and Marines positions near z = 6. Each gun keeps the same GunPlace interactable, the same stand-by offset and the same Muzzle child, so the per-gun setup below the placement stays as it is.

The stand-by tag is another place that hard-codes the gun IDs. It compares id against CannonLeft1 or CannonRight1 to choose "CannonStandBy". If I left that alone, the four new guns would quietly get the plain "StandBy" tag. I could extend the comparison to six IDs, but checking `workplace is Cannon` says what is actually meant and can't fall behind when more guns are added. Since the generic Place<T> already creates the component, that type check is reliable.

For the batteries, I'll change the local Battery helper to take a side, a first slot and a params list of gun IDs. It maps each gun to a ShipCannon with slot firstSlot + i, using Select, which needs System.Linq. Left gets slots 0–2 and right gets 3–5, so the slots stay contiguous and don't collide. I still need to check that whatever consumes _equipmentSlotID expects six cannon slots numbered this way. The battery side values stay Left and Right, so the broadside fire command works per side as before, just with three guns.

Marines gets five stand-by offsets: the two existing ones plus (-1,0,0), (0,0,1) and (1,0,1). That matches raising its worker count to 5 in the workplace params. Other data has to keep pace, or the new workplaces will lack params and the `assets.Workplaces[id]` lookup will probably throw. That means a WorkplaceExp entry for every gun, and a params entry named "Port gun 1..3" / "Starboard gun 1..3", each with one Gunner place and the reload and shoot tasks. The game-view builder's tooltip-manager change and the quoted-name drag in the scripted player travel alongside this but don't affect the deck layout.

The test that matters drives a new game from the main menu through setup, loading and the intro, then checks five things. The mode must be Sailing, the current region must be the scenario's first region, and the number of workers must equal the preset's sailor count. Most importantly, the multiset of preset AssignedOnWorkplaceWorkShift values other than None must equal the workplaces the workers actually occupy. That only passes if every referenced gun and every Marines place exists. The test also asserts that no error, assert or exception was logged, which would catch a missing params entry or a failed cast to Cannon.